The rainbow-sequence synchronization API misspells "synchronization" throughout: the event is called RuidSyncronizationEvent, and the related methods are named SyncronizeEffect and ProcessSyncronization. The misspelling makes the API harder to search for and to read. Every name and every caller should use the correct spelling.

In this effect, the start handler subscribes OnRainbowSync to Parent.RuidSyncronizationEvent. OnRainbowSync ignores any ruid that does not match Element.TriggerRuid. On a match it unsubscribes, builds a bezier that collects the gem to the board widget, and starts it. Nothing is functionally wrong here. The only problem is the misspelled name on the parent, which declares the event and raises it from SyncronizeEffect after calling element.ProcessSyncronization.

I'm renaming the declarations themselves rather than adding correctly spelled aliases alongside the old names. Aliases would leave two names for the same event and would not remove the typo. A rename means every subscriber and every caller has to be updated together, or the build breaks. Here that is the += and -= pair, which must point at the same event so the unsubscribe still works. Other effects and the ActionElement method need the same treatment. I should also search for any string or reflection use of the old names. A compile plus an existing rainbow-collection test should be enough to confirm that behaviour is unchanged.